The scan-list and preset-channel pack/unpack transforms in the BL.Nome.Trans code are cluttered with explicit casts of the incoming field to INode before every path lookup, plus a few doubled parentheses around the disable_channel lookups. These casts make the expressions hard to read and suggest, wrongly, that a field might not be usable for root-relative lookups. I want these four methods tidied so they read plainly, with no change to what they compute, because they are touched often when channel layouts change and the noise invites mistakes.

The four methods NomeUnpackScanList, NomePackScanList, NomeUnPackPresetCh and NomePackPresetCh each take an IField called self. Before every lookup they cast it with ((INode)self) and then call GetField or GetSet with a root path such as "/root/DynamicBlock/number_channels", "/root/ErgoInfoBlock/maxChannels" or "/root/DynamicBlock/ChannelBlock". The same methods also use self.CPValue directly, and in two places the channelSet indexer result is wrapped in an extra pair of parentheses before the as IBoolField cast.

The casts are redundant. Since I plan to touch only this file and the code has to keep compiling, IField must already expose GetField and GetSet. Most likely it derives from INode, though it could declare those members itself, and I should confirm which before relying on it. If IField derives from INode, the explicit cast could never fail, so it adds nothing but visual noise. That noise matters here: nested expressions like Convert.ToInt32((((INode)self).GetField(...) as IRangeField).Max) carry four levels of parentheses, and it is easy to misplace one when editing a path or swapping Max for Value.

Another option would be a small helper on the class that resolves a root path from a field, or caching the INode once at the top of each method. I prefer calling the members straight on self. It is the smallest edit and matches the self.CPValue calls already in these methods. It also avoids a new abstraction for what is really just removing an unnecessary conversion. The extra parentheses around channelSet[i, "disable_channel"] go for the same reason: the as operator binds after the indexer anyway, so (channelSet[i, "disable_channel"] as IBoolField).Value means exactly the same thing.

I want to be careful that nothing else moves. The clamping of countChannel to maxChannels stays as it is. So does the early return of 0 when countChannel is not positive. The comment about NomePackScanList looping to the range Max rather than the current count still holds, and so does the NomePackPresetCh loop that falls through to maxChannel when no match is found. Existing weak spots remain where they are. A missing path or a field that is not an IRangeField still yields a null and a NullReferenceException on .Max or .Value. In NomePackPresetCh, a null disable_channel entry is not guarded the way it is in NomePackScanList. Those are separate concerns, and fixing them belongs in a change of its own rather than hidden inside a readability pass.

One point still needs checking. If IField declares its own GetField or GetSet rather than inheriting them from INode, the direct call would bind to that member rather than the INode one. It is worth looking at the interface definitions to make sure both resolve to the same implementation. Apart from that, no callers change, because the method signatures stay the same.

For tests, I want to pin down that outputs are unchanged. Unpacking a known scan-list byte array with a given number_channels and maxChannels should give the same channel enable states as before, including the case where number_channels exceeds maxChannels. Packing should produce identical bytes when some channels have disable_channel set. For the preset channel, unpacking a value above maxChannel and packing an AbsIndex that skips disabled channels should both return the same indices as today.